On the asset-move form in the Amval module, the text and date inputs for the current entry and for the "last" entry are all bound to the CharAndNumber naming-control database. That is the wrong context. These fields hold IDs, numbers, dates, descriptions and request numbers, and those values belong to the active fiscal-year database. The same kind of mismatch shows up in other forms across purchasing, warehouse, assets and payroll. Every input on this form should resolve against the fiscal-year database, so that naming, history and lookup behaviour match the rest of the application.

Right now the designer-generated InitializeComponent on the asset-move form sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.CharAndNumber on every CL text and date control. The "last" group covers txtLastID, txtLastNum1, txtLastTozihat, txtLastSharh, txtLastNumDarkhast and txtLastDate. The editable group covers txtID, txtNum1, txtTozihat, txtSharh, txtNumDarkhast and txtDate. That is twelve controls, all with the same value. The value looks like it was copied once from a template and then kept on every control.

The property probably tells the CL control which database context to use for naming and related lookups. The editable fields other than txtID and txtNum1 use HistoryType Save, with keys such as "AssetMoveArticleTozihat", "AssetMoveArticleSharh", "AssetMoveArticleNumDarkhast" and "AssetMoveArticleDate". The "last" fields use Combo with a null HistoryString. Asset movements are records of a fiscal year, so CharAndNumber is the wrong context for all of them. DataBaseSalMali is the value being adopted elsewhere. In other forms, controls set to None or Pay are being moved to DataBaseSalMali the same way, so this is a project-wide alignment and not a quirk of this one form.

I'll change the enum value in place on each control and leave every other property alone. That means HistoryString, HistoryType, InsertVirgol, CheckDoreMali, LabelText and the anchors stay exactly as they are. One alternative would be to set the property in code after InitializeComponent, or to change the control's default. Both would hide the intent and break the pattern the other forms follow, where the designer file carries the value explicitly. Changing the default in the CL library would also silently affect forms that really do want CharAndNumber, if any exist. I'll keep the edit inside the designer file so the form designer can still round-trip it.

On edge cases: the "last" controls are read-only mirrors, but I'm switching them too so the two groups agree. Leaving them on CharAndNumber while their editable twins use the fiscal-year context would be inconsistent. For the Save-history fields, the saved history is probably scoped by this property. Existing history stored under the old context may then no longer appear, and that needs a look in how CL stores history. The date controls keep CheckDoreMali false. Whether the new context should also turn on fiscal-period checking is a separate decision, and I won't bundle it in.

Other forms need the same treatment, and they are being done alongside: DataSaleMoshtari, SendCargo, IncreaseDecrease and the Hogugi payroll form. I should also search the project for any remaining CharAndNumber, None or Pay assignments on forms that handle fiscal-year data. I also need to confirm that DataBaseSalMali exists in CL.General.NamingControlDataBase in the referenced CL build.

For testing, I'd open the asset-move form against a fiscal-year database and confirm that every one of the twelve controls reports DataBaseSalMali at runtime. I'd then confirm that the Save-history fields store and recall entries under their existing keys in the fiscal-year context. A designer round-trip check also matters: open and save the form in the designer and make sure the value survives without being reset.